The gem contest has two maps: a teamed 3v3 map and a solo gem race. Right now both are built as teamed matches, so the solo race never plays the way it is meant to. Gem maps also lay their gems only on the tiles handed to the drop builder, and nothing puts laid gems back once they are picked up, so a match may not hold enough gems to be won. The solo map should build without teams. Every gem map should lay a fixed, sufficient supply of pickups across the whole grid, the way the editor sets these maps up.

In the scene switch, `ARENA_CONTEND` always calls `BuildArena<GameMode_Contend>` with teaming set to true. Both contest maps share that arena name, so the scene name is the only thing that tells them apart. I'll name the solo map's scene once in a public constant and compare it with the trimmed `sceneName`. Trimming guards against stray whitespace in the table or in callers. Any other contest scene stays teamed. I prefer this to a new arena name or a new table column because the solo map reuses the contest's data row and differs only in teams. Tests can also start the map through the same constant.

For gems, `BuildDrops` sets `TotalSpawnedUnits` to -1 on every map. The comment I'm writing says `DroppedsBuilder` refills only types 0 and 1, so laid gems do not come back. Gem maps therefore need a bounded supply, and they need it spread across the field. I'll cap gem maps at 60 spawned units and call `RebuildGrid` after `AllSpawnTiles` is set, which fills the tiles from the whole grid the way the editor fills `AllSpawnTiles`. At the gem share of the drop table, 60 pickups should come to around 36 gems, which is probably enough to reach 100. This still needs a check against the element chances. Maps without gems keep -1 and the tiles they are given. I won't change the refill logic itself, since fixing the count at build time is the smaller change.

`RebuildGrid` has to be public on `DroppedsBuilder`, so that file needs a look. A test should start the solo scene and assert that the mode is not teamed. It should also check how gems behave there: a killed robot drops gems near where it died, and the player can pick them up. A second test could confirm that the teamed contest map is still teamed and that a gem map's drop builder holds the capped unit count.